GetServerInfo works out whether the area function can be used by calling IsEnableArea, a separate check, even though it has just computed the lowest FM unit interface version. The area flag should come from that version, so both values stay consistent and one server-info call produces them.

Today GetServerInfo fetches the FMUnit entities from the SDK engine and takes the minimum InterfaceVersion, or 0 when the engine is null or has no units. It then fills installedArea from IsEnableArea(asmSdk), which is an independent check that can disagree with the version just reported. Area support is tied to interface 6.00, so the cleaner rule is to compare ifVersion against FMVER_INT_VER6_00 with >=. That keeps the two outputs consistent and drops the second query. The edge case falls out naturally: no engine or no units gives version 0, so area is false.

I am also dropping the errLogEnable switch in JsonUtil, so server and network failures always log at Error. Callers that passed false to the constructor, probably IsEnableArea, need a look. A test should cover a mixed set of unit versions, a minimum exactly at 6.00, one just below it, and the case with no units.